The RDR interface service (206_PelroRioServicesRDRInterface) does not build or run against the libraries it ships with. This file pulls in the V47 UCP control service client, whose contract is missing from the code, and it opens its connection with a database name that the other RDR code is also moving away from. The counterparty import should compile and save its records through the common database, so that the service can be hosted and tested.

Today this file imports PelroRio.Services.RDRInterface.V47.Common and keeps a lazily created UCPControlServiceProvider behind a ServiceProvider property. That client's contract does not exist in the code, so the file cannot compile. The save path then gets its accessor with DBN.SVCDB. The basket code is switching its accessors to DBN.CommonDBName in the same way, and its asset lookup already reads from CommonDBName. I want both files to agree, so this one changes too.

I could delete the UCP member, but I'd rather wrap the using and the property in a MISSING_IN_CODE conditional with a comment giving the reason. That leaves the intent readable and easy to restore once the V47 client is back in the build. Anything that calls ServiceProvider will break, so I still need to search for callers. The accessor change only changes which database the table-valued parameter is sent to. A test should check that ImportCounterpartyData returns true and that USP_SaveRDRCounterpartySetup receives exactly the valid rows, skipping blank lines, rows with too few fields and rows with an empty code. It should also check that the file is archived, and that a missing remote file faults.